In the floor plan manager, every barcode scan and every placed equipment object triggers a fresh read of the franchise's equipment details from the data layer. The same details are already read when a level loads. Scanning equipment onto a floor plan therefore hits the data store over and over, which makes scan-in and placement slower than it needs to be. Scans and placements during a level session should reuse the equipment details read at level load. Each scan must still produce a new placement, and the scanned-equipment list must still be refreshed after an object is added.

Right now PADDataManager.CommonDataUtils.GetEquipmentDetails(CurrentLoss.FranId) is called in three places. The level-loading path calls it to build the scanned list for FloorObj.AllScannedEquipmentList. GetEquipment(barcode) calls it on every lookup. The object-added handler calls it again whenever the added object is an Equipment, to rebuild AllScannedEquipmentList. The last two happen during interactive work, so every scan and every placement pays for a full read of the franchise's equipment table even though the level has just read it.

I'll keep the DataTable in a private field when the level loads and have GetEquipment and the added-object handler pass that field to GetScannedEquipment. I still want GetScannedEquipment to run on each lookup rather than caching the resulting Equipment list. The doc comment says a scan-in is a new placement, so each lookup must return a fresh Equipment object. Reusing materialised objects would hand the same instance to two placements. Caching the raw table keeps that behaviour and drops the repeated read. I'll update the comment to say the row comes from the read taken when the level loaded.

One consequence is that changes to the franchise's equipment made elsewhere during the session won't show until the level reloads. That seems acceptable, but I should check whether anything in this class depends on seeing such changes. The field is null until a level has loaded. GetEquipment or the added handler could run before that, and I need to check whether GetScannedEquipment can handle a null table. A test should confirm that two scans of the same barcode give distinct Equipment instances. It should also confirm that GetEquipmentDetails is called once per level load and not again on scans or additions.